The type used for cell references in formula evaluation is called ConversionType. The name suggests a conversion kind and hides what the type actually is: a reference to a cell, carrying sheet and row/column data. That makes range, intersection and reference-array code harder to read and maintain. The type should carry a name that plainly says it is a cell reference, used consistently everywhere it appears.

Today DocumentLine holds a jagged array of ConversionType, one inner array per area. It can be built from a single array or from a list, and TryReadNext appends another line's arrays to its own. The indexer hands back one inner array. The same shape appears in LuisEntities, in the intersection helper MinCapacity, in the table and range lookups, and in TestDistinct/UpdateFont in the Xls adapter. In all of these, the element's members (Defaulto, FireMethod, GetterRole, Scrollable, ProgramStart) are sheet, file and row/column data. So the type really is a cell reference, and the name ConversionType misleads.

I am renaming the type to TCellRef. I am not wrapping or aliasing it, because a leftover old name would keep the confusion alive. The rename is purely mechanical. Fields, constructors, the TryReadNext merge and the indexer keep their behaviour, and only the declared types change. The type's own declaration has to change, and so does every use across the project: pattern matches like `case ConversionType[]`, `as` casts, and the fully qualified FlexCel.Core names in the adapter. Any leftover use breaks the build, so compilation is the main check. Existing formula tests covering single references, two-entry reference arrays, and intersections should pass unchanged. The `as` and `is` checks on evaluation results behave as before, because the evaluator produces the same type under its new name.